Only one test covers the game-over advert, and it builds its own scene inline. I want to check several advert scripts and how they fall back when a network has no fill. Each check should start from a fresh scene, so nothing left over from an earlier check in the same test can show an ad.

Today `Game_over_advert` makes an "Adverts" object with `AdsOnGameDOneOver`, runs three frames and compares the `shown` counters of `Advertisement`, `InterstitialAd` and `Chartboost`. That works for one check per test. The fallback tests I want toggle the `fill` flags and check again several times in one test. If I copy those lines each time, the earlier Adverts object is still alive and keeps updating, so it could show more ads and blur which component did what.

So I'm moving the setup into a generic helper on `SceneTest`, constrained to `Component, new()`. It calls `GameObject.DestroyAll()` first, adds T to a fresh "Adverts" object, runs two frames and returns the three counters as a tuple. The counters themselves are not reset, so expected tuples stay cumulative within a test. That is how the fallback test is written.

I drop from three frames to two. I expect two frames are enough for the script to pick a network, but the existing test must still show `(1, 0, 0)` to confirm this. It has to go through the helper too, so both paths use the same setup. Tests should also cover `ChartiCall`, which shares the helper.